A few methods in the backup/restore code copy method parameters or a class constant into local variables, use them exactly once, and never change them. Two of these are the config-copy routines for the Distributed Reports Server and the Bis Client Proxy WCF Server, and the third is the LogDisabled registry check. These pointless aliases add noise and make readers wonder whether something is being protected. I want them gone with behaviour left exactly as it is.

In the two config-copy methods, sourcePath and destinationPath are assigned to sourcePathLocal and destinationPathLocal, and those locals go straight into copyFile together with the file name, DistributedReports.config in one method and BisClientProxyWcfServer.exe.config in the other. Nothing reassigns them in between, and both are strings, so the copies change nothing. The logging setup is the same story: REGISTRY_SUB_KEY_ITSEC is put into regkey only so it can be passed to Registry.LocalMachine.OpenSubKey. I'll pass the parameters and the constant directly and leave the rest of each method alone, including strFileCopy, the try/catch, and the sKeyName lookup of "LogDisabled".

The only thing I'd want to confirm is that nothing else in those scopes refers to the locals I'm dropping. If anything did, the build would fail right away, so the risk is small. No extra call sites need to change. This is a refactor that should not change behaviour. The existing behaviour worth pinning down in a check is that each method still copies the same named file between the same two paths, and that the LogDisabled value is still read from the same registry subkey.